The torpedo, mine and depth-charge panel code is cluttered with noise that makes the arithmetic hard to read and review. Every text-changed handler casts values that already have the right type, such as a box's Text to string or a SelectedIndex to int. The area and weight formulas spell pi out as a long literal. The file also imports a namespace it doesn't need. I'd like this file, and its neighbours in the form, tidied so the formulas read plainly. Every computed size, length, area and weight must stay exactly the same as today.

The panel keeps number, loads, size and length in fields and recomputes area and weight whenever an input changes. Each text-changed handler follows the same steps. It sends the box's Text through mainForm.integerCheck or mainForm.fpCheck, then calls sizeNweight with the location chooser's index. Along the way it wraps Text in a string cast and SelectedIndex in an int cast. Both properties already have those types, so the casts do nothing and only bury the call. The same casts repeat in numberBox_TextChanged, reloadsBox_TextChanged, sizeBox_TextChanged, lengthBox_TextChanged and locationChoice_SelectedIndexChanged.

Inside sizeNweight, the swept-circle area for the rotating deck mount and the per-torpedo weight both use pi. The code writes it as 3.141592653589793. Using Math.PI instead makes it plain which factor is pi in formulas that are already dense. Both are the same double value, so the results stay bit for bit the same. The weight line also casts torpWeight to float before dividing. torpWeight is probably already a float, since the same line assigns a float expression back to it. If so, that cast can go too and the division stays in float.

I'm choosing to delete the redundant casts and swap in the named constant, rather than restructure the formulas with intermediate variables. Splitting the long area expression into named parts would help readability. But it would also change evaluation order and intermediate rounding, because the current code mixes float fields with double Math calls. That is a bigger change than a cleanup should make. I'm keeping every remaining cast whose job is to narrow a double result to float, such as the outer float cast on torpArea and the one around the pi-times-size-squared product.

The file imports System.Drawing. Nothing in the handlers or sizeNweight needs it. Before dropping it I still need to confirm nothing else in the class uses an unqualified Drawing type such as Point, Size or Color. The designer part of the panel is the likeliest place for one. System.ComponentModel stays, since designer-backed controls often depend on it. I'll also apply the same sweep to the main form files. They have their own unused usings and float casts on values that are probably already float, like the sizeBox and lengthBox text refresh on unit switching, plus an int-to-float cast in speedBar.Value / 1000f that the 1000f divisor already makes redundant. They also spell pi out in the hull-drawing trigonometry. All of that should be handled with the same rule: remove only what cannot change a result.

The main edge case is a cast that actually does something and only looks redundant. An int-to-double or float-to-double widening inside Math.Max or Math.Min is implicit. Dropping it leaves the call resolving to the same double overload, but I'll check each of those call sites rather than assume. Narrowing casts must stay. Anything that would make integer division turn into floating-point division, or the other way round, must not be touched. The number / loads terms should be left exactly as they are.

A test should pin sizeNweight's outputs for fixed inputs across the location cases, before and after. The comment's worked example is a natural anchor. With dateHull 1900, size 21 and length 20, the divisor is 29984 and the result is about 0.964 per torpedo before multiplying by number. Equality should be exact, not approximate, because the claim is that nothing numeric moves. A build with the imports removed confirms the unused-namespace part.